Calling ValidaDocument more than once on the same validator instance reports errors left over from earlier documents. A clean document validated after a faulty one is reported with the old errors. Each call should report only the errors of the document it is given.

Right now the public errors list lives for the whole life of the validator instance, and ValidaDocument only ever adds to it. The doc comment even says so: a second call also reports the errors of earlier calls. Anyone reusing one instance for several documents gets results mixed across calls. That makes the ValidateXMLResponse for a later document wrong whenever an earlier one failed.

The simplest fix is to clear errors at the start of ValidaDocument. That way each call begins empty and the field keeps its type and name for callers who read it. Creating a new list would also work, but it would break any caller that holds a reference to the old list. Clearing keeps that reference valid. The comment on the field has to change to match. I assume errors is already set up in the constructor; that needs a check, since Clear on a null list would throw.

A test should validate an invalid document, then a valid one, on the same instance, and expect the second response to carry no errors.